The world map has no watchtower. Players should find one at (6,3): walking up to it shows a talk button and an info marker on the map, and interacting shows "From the watchtower you see all of Felingard." Unlike the monument, a visit must not be written to the save, so the watchtower's message can be read again each time.

The world map scene setup places the town, cave, monument, temple, kitcat, two chests and the scene-level triggers. There is no watchtower. I plan to add one as a message trigger at (6,3), with messageTriggerId "watchtower_01" and metaType WatchTower. Reusing the monument's MessageTrigger path is better than writing a new trigger type. The meta type should probably be what picks the talk button over the inspect button and keeps the visit out of save.dat. I still need to check that MessageTrigger really branches that way. I also have to update the scene's position comment.

The new place is visible to other tests. WorldMapJobTests asserts the exact marker list from the start, once before the monument visit and once after it. Both lists now gain watchtower_01_trigger at the end. Since the watchtower records no visit, its marker should still be there later. In the quest test, I extend J27 to walk to the watchtower, look, interact, dismiss, and return before the monument run. That test should check the talk button, that the marker list ends with the watchtower, the message text, that the save still contains monument_01_trigger, and that the save contains no "watchtower" at all.